The boolean options on `ZetHerkend` and `Beeldwerk.Pas` have names that no longer match what they control. Callers pass them as named arguments (`verborgen:` and `draai:`), so the calls read as if they switch on hiding text or rotating the scan. What they actually govern is a separate step in `ZetHerkend` and the cropping in `Pas`. Once those parameters carry accurate names, every caller, including the self-test routines, needs to compile against them and keep checking the same behaviour. That keeps the calls honest for anyone reading them later.

The self-test code calls `werk.ZetHerkend(beelden, verborgen: true)` and `Beeldwerk.Pas(..., draai: true)` by parameter name. The parameters themselves are being renamed in the other files, so these calls stop compiling until they use the new names: `stap:` for `ZetHerkend` and `snijden:` for `Pas`.

For `Pas`, the surrounding test already explains the intent. The comment says `Snij` gives fractions of the page, and the result is fed into `WijzigScans` together with `inst.Snij`. So a flag named `snijden` describes what the call relies on, which a rotation flag does not. In the paper-white test there is no `Snij` rectangle, so passing `snijden: true` there probably has no visible effect. It is worth a look that the default crop is the whole page. For `ZetHerkend`, the comment still says the recognised text must not be visible. The check still compares page 1 before and after, with `Anders(...) == 0`. That suggests hiding is now the normal behaviour, and the remaining flag controls something else, which I read as a step. I should confirm that in the method itself before trusting the test to keep meaning what it says.

I am only renaming at the call sites, not changing the argument values, because the assertions should pin down the same outcomes as before. Those outcomes are: zero differing pixels after adding hidden text, the page size after cropping, and the corner pixel at (1600, 2300) above 245 in every channel. Any other callers elsewhere that use the old argument names need the same update.